The `BoxStyle` accessors for line colour and side styles have unreadable names such as `Eh()`, `Ef()`, `Ed()`, `Ee()` and `Eg()`. Callers that check border visibility or adjust the bottom edge are hard to read and easy to get wrong. They should use descriptive getters so each check shows which property it tests.

In this controller, border lines of type 37 are skipped when `ColorUtils.getAlpha(style.Eh())` is 0, and a later path returns early on the same test. When a box is split, its bottom style is copied from another border style through `style.Ef()` into `gE`. Nothing says that `Eh` is the foreground colour or that `Ef` is the bottom line style, so these checks cannot be verified by eye. `BoxStyle` now has named getters, so I am switching these call sites to `getForeColor()` and `getBottomStyle()`. The same switch is going through the paged renderer and the interactive background painters, and the style class keeps no short aliases, so every caller has to move together.

Behaviour must not change. The transparent-colour skip, the early return and the bottom-style copy should each read the same field as before. I am not renaming the setters `gE`/`gG` or the helpers `a` here. A test should confirm that a border with zero-alpha foreground colour is still not drawn and that a split box keeps the bottom style it had.